The clock pickup's public methods are called `Enabley` and `Disabley`. Those names are odd and don't say what the methods do, which makes the clock and the menu code that drives it harder to read. I want clearly named show and hide operations with the same behaviour as now.

Right now `Enabley` activates the clock's GameObject, cancels any pending invoke of "Disabley" and schedules it again after `menuScript.Instance.TimeToRemoveClock`. `Disabley` cancels that pending invoke and deactivates the object. The collection path also calls `Disabley` after setting `DontColorTime` and scheduling `ColorTimeAgain`. Nothing about the behaviour needs to change, only the names. `Show` and `Hide` say what happens to the clock. I'm keeping the existing structure rather than turning the `SetActive` calls into something else.

The catch is that `Invoke` and `CancelInvoke` look the method up by string. So every "Disabley" literal has to become "Hide" together with the method itself. If one is missed, the auto-hide silently stops working, or a stale invoke never gets cancelled. In `menuScript`, `SpawnClock` and the two end-of-game paths need to call the new names. A project-wide search for either old name, including inside strings, is still worth doing. A test should check that the clock hides itself after `TimeToRemoveClock`, and that a second `Show` restarts that timer.